When a plate has no matching position entry or point, the calibration update fails silently. Plates earlier in the loop are already changed, nothing gets saved, and the user gets no sign that anything went wrong. The user should see why the update did not go through.

The loop walks each plate by name ("Plate" plus its index) and looks it up with Single on the position list. It then updates that plate's coordinates depending on which radio button is checked. If a name has no match, or no point can be found, Single or a later step throws. The catch around the whole block is empty, so the exception disappears. SaveCalibrationData only runs after every plate is written, so it is skipped too. The user sees nothing happen.

The smallest useful fix is to catch the exception into a variable and show ex.Message in a MessageBox. I could instead roll back the plates that were already modified or check each plate up front. That is a bigger change to the flow, though, and the plates already changed still stay changed here. I also update the comment above the lookup so it describes the new catch behaviour. A test should set up a missing plate entry and check that a message appears and that no save happens.